The Device class misbehaves in several small ways. Setting the datum on one device changes it for every other device. Comparing a device's name against a string only matches when the string is upper-case. The list of waypoint symbol names comes back as "(Unknown)" for several Garmin waypoint formats, and D107 devices get the wrong symbol set. A disposed device also keeps receiving device-detection events. Each device should keep its own datum and compare names without regard to case. Every supported waypoint format should list the right symbols, and disposal should fully detach the device.

The datum field `pDatum` is declared static, so every Device instance shares one Datum. It starts as WGS 1984, and any device that changes it changes it for all the others, which is probably wrong once more than one receiver is open. Making it an instance field with the same default keeps single-device behaviour as it is. I still need to check whether any static member reads `pDatum`, because that would stop compiling. In `Equals(string)` the code upper-cases `pName` with the invariant culture and compares it to `value` unchanged, so "etrex" never matches. It also throws if `pName` is null. `string.Equals` with `OrdinalIgnoreCase` makes the comparison symmetric in case and tolerates nulls.

The switch that picks symbol names by WaypointType has no case for Garmin107, Garmin109, Garmin154 or Garmin155, so those fall into the default and yield "(Unknown)". The D107 writer is being changed to emit D103 symbol values, so Garmin107 should list the `WaypointSymbolGarmin103` names. Garmin109, 154 and 155 use 16-bit symbols like 108, so they join the `WaypointSymbolGarmin16Bit` group. I only add cases and leave the existing ones alone.

Dispose currently disposes the serial port and suppresses finalization but never detaches the six DeviceSettingsDetector handlers. If those events are static, which seems likely, the detector keeps a reference to the disposed device and still calls its handlers. I detach all six there; removing a handler that was never attached is harmless. I should confirm these are exactly the handlers the class attaches elsewhere.

The read-back test should pin down that a Garmin107 waypoint written with WaypointSymbol.House comes back as House. A test should also show that two devices keep separate datums and that `Equals` matches a name given in lower case.